The dimension code refers to update kinds by names such as Graphics, Redraw, GeometryAndAttributes, DirtyPosition, UpdateModifyExtents and DirtyDependentData, but the display update enum does not define them. That code cannot compile against the enum. Those names need to exist and map onto the enum's existing update bits.

The enum today holds the basic update bits, including All, Geometry, Appearance, Transform and Dependent, along with state values such as Active, Inactive and UPDATE_FROM_CHILD. The dimension code asks for update kinds by a separate set of names that are missing here. The other helpers it needs also arrive with this work: a closestPointTo overload with the default tolerance, a path Contains, and a start-less FromPathedObject. I will add the names as aliases inside the enum rather than renaming every call site. Each alias keeps the meaning of its bits. Graphics, Redraw, kUpdateFlagModel and the cull and DirtyCulling names all map to All. Extents, temporary graphics and Input map to Geometry. DirtyPosition maps to Transform, and DirtyDependentData maps to Dependent. GeometryAndAttributes becomes Geometry | Appearance, and I will document the intent that a dimension is redrawn unless only its visibility or appearance changed.

One edge case matters. Because the aliases share values with other members, ToString and switch statements can no longer tell them apart, so any switch over this enum probably needs a check for duplicate case labels. A test should pin down the value of each alias, especially the GeometryAndAttributes combination.